The view model doesn't compile cleanly. The pre-task edit handler reads a lowercase `task` member from the dialog model, and that member doesn't exist. There are also compiler warnings and sloppy bits nearby. The file should build without errors or warnings so that task editing works again.

The pre-task edit path assigns `mdl?.task` into `PreTasks[i]`. The model's member is probably `Task`, which is what the post-task path uses, so the lowercase access is most likely the build error. Both paths also use `mdl?.` inside a block that already relies on `mdl`. The null-conditional only produces a possibly-null value for the collection slot, which likely triggers nullable warnings. I'll switch both to plain `mdl.Task`. I still need to confirm that `mdl` can't be null by the point where `i != -1` is checked.

While I'm in the file, `OpenDocs` is marked `async void` but never awaits anything. That is a warning and an anti-pattern, so it becomes a plain `void`. The stray `; ;` after the object initializer goes too. None of this changes behaviour. A test should edit a pre-task and a post-task and check that the collection slot holds the edited task.